Saving a content folder tree to file and loading it back loses nested folders: only the plain files of the top folder come back correctly. A subfolder and the files inside it should survive the round trip, in order, so that users' library layouts are not flattened or lost between sessions.

Today `WriteToString` writes a `FOLDER` line for itself and then a `FILE` line for every child whose `IsRemovableContent` is true. It makes no distinction for children that are themselves `LanroviaContentFolder`. So a subfolder is either skipped or, if it reports as removable, written as a `FILE` line with its name and file fields. Its own children never reach the file either way. The loader treats a `FOLDER` line as opening a folder inside the one read before it. So the fix is to leave folders out of the `FILE` loop and then recurse into each subfolder with `WriteToString` after all the files. Writing them in one interleaved pass would make any files that follow a subfolder land inside it on load. The cost is that a folder's files always come back before its subfolders. Non-removable files stay unwritten, as before.

The round-trip test should add a subfolder holding one file. It should check that the root in memory holds three children, since the duplicate path is probably not added. The loaded tree should hold two: Alpha first, then "sub" at index 1 with "Beta" inside. That pins both the nesting and the files-before-folders order.